The court-fee tab's amount-in-dispute text box is named StreitGKB, but everything around it refers to the GKG fee schedule. Its TextChanged handler is StreitGKG_textChanged, its combo is cbo_GKG and its label is lblGKGcom. The "B" looks like a typo, and it makes the field hard to find and easy to confuse with the BRAGO field StreitBRAGO. The field is internal, and the UI tests reach it directly. Please give the control a name that matches the GKG schedule, so the form, its handlers and the tests all use the same term. Behaviour and layout should not change.

Form1 declares an internal TextBox called StreitGKB. It sits on tabPage3 at position 224,17, right-aligned, with TabIndex 0, and its Name property is also "StreitGKB". Its TextChanged event goes to StreitGKG_textChanged and its KeyUp event to Geschäftswert_keyUp. That handler reads StreitGKB.Text as the amount. If the string is shorter than 14 characters, it swaps '.' for ',' and works from there. The print routine also reads StreitGKB.Text when it draws the "Streitwert: " line, parsing it with Double.Parse after the same dot-to-comma swap. The field itself is named inconsistently with its own handler and with the GKG naming on the rest of the tab.

The fix is a plain rename to StreitGKG, applied everywhere the identifier appears. That covers the field declaration, the construction in InitializeComponent, the tabPage3.Controls.Add call, the designer comment, the property block, the handler's read, and the print routine's read. I also change the Name string to "StreitGKG" so the runtime name matches the field. I considered leaving the field alone and adding an alias property, but that would keep two names for one control, which is the confusion I want to remove. Because the field is internal, the only code outside the form that uses it should be code in the same assembly or in assemblies with friend access, such as the tests.

Changing the Name string is the one part that could affect behaviour, because anything that looks the control up by name would stop finding it. I should search the project for the literal "StreitGKB", for example in Controls.Find calls, resource files or saved settings, before I change it. If there is a resx entry keyed on the old name, it needs the same rename. Nothing else should change. The location, size, MaxLength, TabIndex, alignment and both event subscriptions stay exactly as they are. StreitGKG_textChanged and Geschäftswert_keyUp keep their names, so no handler signatures move.

The test class JobTests refers to f.StreitGKB in several places. These are the GKG fee checks for 1000 and 3000, the multi-tab test with 600000, the arrays in Every_tab_rejects_text_and_too_long_input and Picking_a_multiple_recomputes_the_tab, and the PDF and preview tests. All of them must switch to f.StreitGKG, or the test project will not compile. A full-solution search for StreitGKB is the last check, so no reference is missed.

For tests, the existing ones already cover what matters. Setting StreitGKG.Text should still update lblGK25 with the same amounts as before, for example 137,50 € at 1000 and 8.140,00 € at 600000. Input validation and recomputation when a multiple is picked should still work, and printing and preview should still draw the Streitwert line from this field. If those assertions pass unchanged under the new name, the rename kept behaviour intact.